The comment above the OData route registration explains why the library's MapODataServiceRoute is used instead of our MapODataServiceRoute2. That explanation is now wrong, because MapODataServiceRoute2 does build a service container. It should give the real reason, so nobody swaps the call and silently drops services.

The comment says MapODataServiceRoute2 maps only the route, and that only the library call builds OData 7's per-route service container. That is no longer true. MapODataServiceRoute2 now extends HttpConfiguration and pulls in Microsoft.AspNet.OData.Extensions. Its container probably holds the model, path handler, routing conventions and batch handler, and the new test shows it serving $metadata for a given model. A reader trusting the old comment would miss why this route still uses the library call.

The real reason is what this route's builder registers beyond those four. I believe that is the serializer provider and the skip-token handler further down the AddService chain. I'll check that chain before writing them into the comment. I could instead widen MapODataServiceRoute2 to accept extra services and switch to it. That is a larger change with no behavioural gain, so I only correct the comment. Nothing runs differently. The MapODataServiceRoute2RoutesByTheGivenModel test only checks that the extension serves $metadata for the given model.